On the rate change form, saving the drum pipe rates or the steel rates with a cell that is not a number can wipe out the saved rates. The old table is cleared first, and the save then fails partway, so some or all of the rates are lost. A bad entry should stop the save without touching the stored rates, so a typo can never lose what is already saved.

Today the pipe save opens the connection and, when DATAGPIPE has rows, runs DELETE FROM DRUM_PIPE_RATE. It then loops over the rows, converting each rate with Convert.ToDouble inside the insert loop. A value like "1l2" throws a FormatException only after the delete has committed. There is no transaction, so the table is left empty or holds only the rows before the bad one. The steel save follows the same pattern: it deletes from STEELRATE when DATAGSTEEL has rows, and its inserts convert four cells per row. A transaction around the delete and inserts would also fix this. But the code uses a plain OleDbCommand with no transaction anywhere, and threading one through is a bigger change. The smaller fix is to convert every cell first, before the delete, and discard the results. Any bad value then throws while the table is still intact.

For the pipe grid I check cells 0 and 1. For steel I check cells 0 to 3, to match what its insert converts. It is worth confirming that the steel insert really reads exactly those four cells. The FormatException still reaches the caller, which the test expects, so no error handling changes. The test should set a non-numeric pipe rate and a non-numeric steel rate and assert that each click throws. It should then check that DRUM_PIPE_RATE(400) and STEEL_RATE() return the same values as before.